Batch printing of reports fails when more than one report in the run has the "skip printing when there is no data" option set. The second such report raises an error because the marker is already recorded. A report whose data fetch returns nothing or no tables also crashes the run. Printing should go on, and empty reports should be skipped quietly.

Today, when the dataset returned by CDataSetDataManager.GetDataSet carries the NODATA_SKIP_PRT extended property set to "T", the code calls _htRpt.Add("NODATA_SKIP_PRT", "T"). This happens in two places, and _htRpt is the same hashtable that later collects documents keyed by BIL_NO. It is probably reused across iterations, so the second report with that flag makes Add throw a duplicate-key exception. Switching to the indexer assignment, _htRpt["NODATA_SKIP_PRT"] = "T", makes the write idempotent. I prefer this to a ContainsKey guard because the value is always "T", so overwriting costs nothing. Removing the key between reports would also change what later readers of the table see, which I would rather not touch.

Separately, the FetchData handler calls ArptDataSourceHelper.HandleDataSet(ds, eht) and indexes ds.Tables[0] with no check. A null or table-less dataset then crashes inside _pagReport.Run(). The surrounding blocks already test ds != null && ds.Tables.Count > 0, so I reuse that condition and leave args.Data unset when it fails. A test should cover two flagged reports in one batch, and a report whose fetch returns null or an empty dataset, checking that Run completes and the BIL_NO entry is still added.